The highlight scripts, HighlightButton among them, are cluttered with casts that do nothing. Each colour assignment casts a value to Color when it is probably a Color already. The same noise appears elsewhere in the project: casts on Screen dimensions and old-style typed component lookups. This makes simple hover and press logic harder to read and review. I want the code tidied so each assignment reads plainly. Buttons must behave exactly as before: highlight on hover, tint on press, restore the original colour on release or exit.

HighlightButton handles hover, release, press and exit for two kinds of button. GUI buttons tint a GUITexture, and in-game buttons tint a Renderer's material. On hover it saves the current colour into StartingCol, then applies HighlightCol. On press it applies PushCol. On mouse up and exit it restores StartingCol. Every one of these assignments goes through an explicit (Color) cast. StartingCol is filled directly from a .color property, so it must already be a Color. HighlightCol and PushCol are probably declared as Color too, which makes every cast a no-op. Before dropping them I want to confirm those declarations. If one turned out to be a Color32 or some other type, the implicit conversion would need checking.

The fix is just to remove the casts. I am leaving the branching on ButtonType alone, along with the repeated GetComponent calls, even though caching the components is an obvious next step. Mixing that in would turn a readability cleanup into a behaviour change. The comment that the original colour is captured on hover stays as it is. HighlightButtonHandheld and HighlightText have the same pattern and get the same treatment. Several other scripts carry similar noise, such as float casts on Screen.width and Screen.height, and typed GetComponent(typeof(...)) lookups. Those get the equivalent tidy-up.

There is no new logic to test. The thing to pin down is that the colours stay identical. Hover should show the highlight colour, press the push colour, and release or exit should restore the colour captured on hover, on both button types. A compile check plus a quick check in the editor should be enough.